Hiding and restoring tab pages in the custom tab control crashes. Restoring remembered pages can fail with a collection-modified error. Hiding a page that is already remembered fails with a duplicate-key error. Recording a page that is not currently in TabPages also fails, because the tab lookup is given an index of -1. All three paths should complete without exceptions and keep each page's remembered visibility correct.

The restore branch loops directly over PageVisibility.Keys and calls TabPages.Add inside that loop. If adding a page probably causes PageVisibility to change, for example through the control's own page-tracking code, the enumeration breaks. I want to loop over a copied List<TabPage> of the keys instead. That keeps the loop stable, and it keeps the existing dictionary order, which the comment already says may not match the original tab order.

In the hide branch, PageVisibility.Add is called before TabPages.Remove. It throws if the page is already a key. Removing the page could also probably record it again through the tracking path, which checks ContainsKey and then calls Add. So I will remove the page first and then assign through the indexer. That way this branch's value wins and no duplicate key is possible. IndexOf is still read before the removal, so the width check still works.

In the tracking path, GetTabRect receives -1 for a page that is not in TabPages. I will short-circuit that case and record the page as zero width, which means hidden.

Tests should restore several remembered pages without an exception. They should hide a page that is already in the dictionary. They should also track a page that is absent from TabPages and check that it is recorded as true.